The allocator that native personality records are constructed in is called `luv`, and the matching free routine is called `ksq`. Neither name says what it does. The view-model code that creates identification sets, elements and option blocks, and that frees a block when its native constructor throws, is therefore hard to read and easy to get wrong. Readers cannot tell which allocation pairs with which free. I want these two helpers to have descriptive names at every call site and in every comment that refers to them. Behaviour and allocation sizes must stay exactly as they are.

Right now every place that needs a fresh native record calls `Module1.luv(size)`. That function just forwards to `@new`, which returns null for size 0 and otherwise calls `Marshal.AllocHGlobal`. The result goes to a native constructor such as `qrg`, `rhf` or `rcr`, and a null result is passed through as null. In the reader code, a constructor that throws hands the block to `___CxxCallUnwindDelDtor(&ksq, ptr)`, and `ksq` simply calls `delete`. Nothing is wrong with this behaviour. The problem is that `luv` sits next to `kms`, another same-heap allocator, and `ksq` sits near other frees, and the names alone give no clue that `luv` and `ksq` are the pair to use for constructed records.

I rename the two helpers to `NewObject` and `DeleteObject`, add a summary to `NewObject` saying it is the block a record is constructed in and that `DeleteObject` frees it when the constructor throws, and update every caller. I considered leaving thin aliases under the old names, but a second name for the same call would keep the confusion alive. A plain rename lets the compiler find every missed reference. In this file that covers the 44-byte identification set, the 24-byte element and the 20-byte ignition options. The other view models need the same rename for their diagnostic, DTMF, keypad, MRK, speaker and PA blocks, along with the comments that mention `luv` in connection with byte counts and offsets. `kms` stays as it is.

Sizes and null handling are unchanged, so no test should see any change in behaviour. A test worth having saves a personality with default identification sets and ignition options that do not yet exist, and checks that the written bytes match what was written before. The project should also build with no remaining reference to the old names.